Deleting an item from a component's SwcMappingConstraintRefs or UnitGroupRefs through DeleteChild throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the item really belongs to that component. These references need to be removable like every other child. A null (delete-all) call should also clear them, so the cleanup is complete.

Today DeleteChild checks each child collection in turn: BulkNvDataDescriptors, NvBlockDescriptors and so on. For each one it deletes and returns if the object is in that collection, or deletes everything when the argument is null. SwcMappingConstraintRefs and UnitGroupRefs have no branch, and the existing comment says so. A real child from either list therefore falls through to the final else and hits the exception, and a null call leaves both lists untouched. The fix is to add two more branches in the same style: a Contains check using an `as` cast to ISwComponentMappingConstraintsObjectRef and to IUnitGroupObjectRef, then a DeleteChild through the IAutosarObjectBase cast, then an early return when the argument is non-null. I place them before the NvBlockDescriptors branch, because that branch carries the else. The stale comment then goes away.

The same gap probably exists in the sibling component classes, so each of those gets the same two branches. Some of them also lack HardwareElementRefs, ConstantMappingRefs or DataTypeMappingRefs. SensorActuatorRef still needs a look. A test should cover three cases: deleting a member of each list removes only that item without an exception, a null argument empties both lists, and an unrelated object still throws.